Measuring the text size of a Win2K-skin toolbar item leaks a GDI+ Graphics object on every call, in both horizontal and vertical layouts. Controls are resized often, so these handles pile up until finalization. The measuring code should release its resources once it has the text size.

The size calculation obtains a Graphics object, probably from CreateGraphics. It then calls MeasureString with the ToolbarTextHorizontal or ToolbarTextVertical string format, depending on layout. The Graphics object is never disposed. It holds a native device context, so each layout pass leaves one behind for the finalizer. Sibling controls in the skin have the same flaw in their menu and toolbar measuring code, and they get the same treatment.

I'll call g.Dispose() right after the MeasureString call in each branch. From that point only the returned SizeF is used, and the padding arithmetic needs no graphics. A using block would also guard against exceptions, but it would re-indent the whole branch. A plain dispose call keeps this file consistent with the other controls. A test should confirm that repeated size queries do not grow the GDI handle count. It should also confirm that the computed sizes are unchanged for image-only, text-only and image-plus-text items in both layouts.